On the RA30-102 panel, the dial handlers for input range and input coupling clamp against enum members that do not match how the range (±200 V down to ±1 V) and the input setting (GND through DC) are defined for this unit. Turning either dial past its end should hold the real end value, the same ±200 V / ±1 V and GND / DC limits the user sees.

Both handlers work the same way. They cast the current InputRange or Input to int, add e.Delta, clamp the result, and pass the cast-back value to SendCmdInputRangeChange or SendCmdInputChange. The clamp bounds are RA30_102InputRangeEnum.Range200 and Range1, and RA30_102InputEnum.Single and Diff. The input setting is a GND-to-DC coupling choice, not single-ended versus differential, and the range values are probably named PM200V through PM1V. So the bounds should name RA30_102InputRangeEnum.PM200V and PM1V, and RA30_102InputEnum.GND and DC. I still need to confirm those members exist with exactly these names. The comments above each clamp should name the same bounds.

I am keeping the explicit min/max clamp rather than computing the bounds from Enum.GetValues. Naming the ends keeps the intent readable. The cost is that this only works if the underlying values are contiguous, with PM200V the lowest and PM1V the highest, and GND the lowest and DC the highest (AC, if present, sitting between them). I need to check that ordering in the enum definitions, or the clamp could let through an int that matches no member. Other places that may still use the old member names also need a look. A test should cover three cases for each dial: a delta below the low end sends the low end, a delta above the high end sends the high end, and an in-range delta sends the expected neighbouring value.